When a non-persistent singleton is destroyed, for example on a scene unload, Instance returns null for that type for the rest of the session. The next scene can never find or create its own singleton. Destroying a scene-local singleton should only forget that instance. Instance should stop working only when the application is really quitting.

Right now OnDestroy sets _applicationIsQuitting to true whenever a non-persistent singleton is destroyed. That flag is meant to mark application shutdown. The comment even says Instance then returns null for this T. Because the flag is static per generic type, one ordinary scene unload permanently disables the singleton. The fix is to separate the two cases. In OnDestroy I only clear _instance, and only if _instance == this. That guard matters because a duplicate being destroyed in Awake must not wipe out the real cached instance. I set the quitting flag in OnApplicationQuit, which is where shutdown actually happens.

Persistent singletons still do nothing in OnDestroy. During quit, OnApplicationQuit probably runs before the destroy calls, so late accesses still get null rather than creating a stray object. I should check whether subclasses override OnApplicationQuit, since this new private method could clash with or be hidden by theirs. A test should load a scene, unload it, and check that Instance returns a fresh object. A second test should check that Instance is null after the quit signal.